Pressing V starts the ride fade and sound even when nobody is standing in the go-up trigger, so a player can board the car from anywhere. The trigger's occupancy flag is also unreliable: when several colliders overlap it, the first one to leave clears the flag while others are still inside. Riding should only be possible while someone is actually in the zone.

Today Update fires FadeEffect.DoFade toward DoRide and plays the "Ride" sound on any V press, without checking havePeople. OnTriggerEnter sets havePeople to true for any collider, and OnTriggerExit sets it to false on any exit. A dancer and the player overlapping the box therefore clear the flag early. Gating V on the flag alone would be fragile because of that, so I keep a private count that goes up on enter and down on exit, and derive havePeople from whether the count is still above zero. A plain bool per collider or a set would also work, but a counter is enough here, because enter and exit come in pairs. The C shortcut stays as it is.

The test should show that pressing V with an empty trigger leaves car.isCanUse false, then move dancer1 into the box, check havePeople, and show that V now rides. Moving the dancer out should clear the flag. In the scene, the trigger box probably needs raising (a y of 1.5) so that the car or ground doesn't already count as inside and hold the flag up.